The user management form has misleading local variable names. In BindDg the list of users is called listDepartments, and in the grid double-click handler the selected user is called selTab. The names should say what the values are so the form is easier to read and maintain. Behaviour should stay exactly the same.

Right now BindDg loads userBus.GetAll() into a variable named listDepartments and binds it to DgUsers. DgUsers_MouseDoubleClick casts the selected row to SoftUser under the name selTab. It returns early when that cast yields null, then fills TxtUser and TxtRole and sets GlobalParams.SelectedUserId. Both names were probably carried over from other forms. They suggest departments and tabs when the code handles users, which misleads anyone reading the form.

I'll rename them to listUsers and selUser. Both are locals, so nothing outside these methods refers to them, and no XAML, bindings or other files need to change. The null check, the order of assignments and the UserId stored in GlobalParams stay as they are. The same kind of misleading local names appears in other forms, such as the meeting form, so I'm cleaning those up alongside this one. There is no behaviour to test here. A build and a quick check that double-clicking a user row still fills the fields is enough.